One caller's mute-status name, AudioCutOffONVideoMuteON, resolves to the combined audio-and-video mute state. It should mean audio-only mute. As it stands, callers using that name report and apply the wrong state, which muting the picture when only sound should be cut.

The enum gathers several vocabularies for the same mute states under shared underlying values. Audio, Video, AudioVideo, Off and NoInfo are the real members, and aliases like SoundOff, VideoMute or AvMute point at them. AudioCutOffONVideoMuteON is currently grouped with the AudioVideo aliases, next to AudioCutONVideoMuteON. That looks like a grouping slip. The name closely resembles AudioCutOffVideoMuteON, which maps to Video, and the two differ only in the audio-cut part. Given how that caller names things, this value stands for audio-only mute, so it belongs with the Audio aliases.

I only re-point the alias. The canonical members and every other alias keep their values. Because these are aliases, Enum.ToString or parsing of that shared value may resolve differently afterwards, so code that stores or compares names probably needs a look. The other changes touching this caller's mapping need to agree with the new meaning. A test should assert that AudioCutOffONVideoMuteON equals Audio and differs from AudioVideo, and that AudioCutONVideoMuteON still equals AudioVideo.